EventingOptions.toJSON() builds the JSON for native code by concatenating string fields. It breaks as soon as a value contains a double quote or a backslash. A username with a quote, for example, produces malformed JSON that the native side cannot parse, or it shifts the field boundaries. Every string field should come through as exactly one valid JSON string, whatever characters it holds.

Right now toJSON() wraps localyticsAppKey, sessionId, appVersion, username and entitlementId in literal quote characters and appends the raw value between them. Nothing is escaped. So a `"` inside a value ends the JSON string early, and a `\` starts an escape sequence the author never meant to write. Of these fields, username is probably the likeliest to hold such characters, but any of them could. I'll add one small private static helper and pass each of those values through it. The helper replaces backslashes first and quotes second. If the order were reversed, the backslashes added for the quotes would get doubled again. Pulling in a JSON library would be cleaner, but it changes the output format and the dependencies just for this. Per-field escaping keeps the hand-built structure as it is.

A null value stays null, and StringBuilder.Append(null) appends nothing. That matches today's behaviour of an empty string between the quotes. Control characters such as newlines still go through unescaped, so that case remains open, and I should consider it separately. A test should serialise values with embedded quotes and backslashes, parse the result, and check that each field round-trips exactly. It should also check that a null field still yields "".